The font and tracking-mode rules in Device Manager have no test coverage. Font indexes and character set numbers should be unique within one printer language (ZPL or CPCL), not across all fonts. A duplicate character set should be refused with "Character Set Number already exists". A CPCL font added from the root "Font Type Face" node should take the next CPCL index. Deleting a CPCL font should renumber only the later CPCL fonts. Separately, switching a new MX 400 device to Non Continuous Mark Sensing while label length and label home top are empty should leave label length empty and editable. These behaviours should be pinned down by tests.

The existing character-set test picks entries in the checked combo box inline. For each name it sets SelectedIndex on the CheckedComboBox to the matching CCBoxItem. It then invokes ComboBox's non-public OnSelectionChangeCommitted through reflection, which mimics the user committing a pick. Afterwards it loads Window.FontXml into an XmlDocument and reads /FontTypeFace/ZPL[Font_Face='E']/CharacterSetNumber by hand. The new tests need both steps several times, so I am moving them into two private helpers. PickCharacterSets takes the window and a list of set names. Font takes a language, a face and an element, and returns the element's text. I am keeping the reflection call, since it is the only way the existing test drives the commit event.

Font has to return null when the node is missing, not throw. One of the assertions is that a rejected font was never written, and checking Font("ZPL", "G", "Font_Index") for null expresses that directly. I am building the XPath by concatenating the language and face. That works for the fixed faces used here, but a face containing a quote would break it.

The uniqueness test runs as one sequence, because each step depends on the state the step before left in Font.xml. First I add ZPL font E with set 101 and expect Font_Index 1. Next I add ZPL font G with the same set 101. The save should be rejected with the exact lblErrorMsg text, and no G node should be written. Re-picking set 102 should then save G with index 2.

Then I add a font from the root node with a size of 2. Giving a size should make it a CPCL font. It should get CPCL index 1, not continue the ZPL numbering. That probably means the fixture holds one CPCL font at index 0, which still needs checking against the test data. Finally I select the "7,0" node and delete it, confirming the prompt with Reply("Yes"). CPCL font 5 should drop to index 0, while ZPL E stays at 1. That pins down that renumbering stays inside one language. One gap: when I re-pick 102 for G, I do not uncheck 101. If the combo box toggles on each pick, 101 probably stays checked. The test will tell me whether the save still succeeds in that case, and I should keep that in mind before changing the helper.

Calling NewFont twice in one run exposes a problem in the window helper. It always clicked the toolbar "Font" button first. Once the font view is open, the tbPOSPrinter toolbar probably no longer offers that button. So NewFont should click it only when a button whose trimmed text is "Font" is present, and its summary should say so. The helper then works for both the first font and any later ones.

The tracking-mode test covers a different edge. It adds a device, chooses MX 400, clears txtLabelLength and txtLabelHomeTop, and selects "Non Continuous Mark Sensing" in cmbMode. Changing the mode with both fields empty is the risky case. The test should assert that txtLabelLength is still empty and still Enabled afterwards. The mode change must neither fill in a value nor lock the field.